The channel test for forced login and real-name verification does not check what the flow actually does. It does not press the confirm button on the forced-login alert, so it never proves that a player id gets set. It also checks real-name status through a callback, not by looking at whether the channel's cert panel opens, so the level gate on the real-name check goes untested. The test should go through login the way a player does, then confirm the cert panel stays closed below the configured chapter and opens once that chapter is reached.

Right now the test turns on forced login at chapter 3 with a forced exit and raises MaxLevel to 3. It calls CheckAndShowLogin and checks that PopupAlertClose is shown and that _btnNo is inactive. It also asserts that the alert text lacks "_txtNo: close". It then hides the popup directly and taps ClosePage, which skips the real login path. The real-name part calls CheckAndShowVerifyID and then reads CheckIsIDVerified through a callback, expecting false. That only shows the id is unverified. It says nothing about the real_name_chapter gate, and that setting is never configured in this test.

I want the test to take the player's path. Tapping PopupAlert.OnClickBtnYes and waiting briefly should leave PlayerPrefsManager.PlayerID non-empty. After that, a second CheckAndShowLogin should not show the alert again. The "_txtNo: close" text assertion adds nothing beside the _btnNo activeSelf check, so I'm dropping it. For real-name, I'll set real_name_enable to 1 and real_name_chapter to 4 before the restart. With MaxLevel still at 3, CheckAndShowVerifyID must not pull the cert panel. Once MaxLevel is 4, it must.

The cert-panel call is probably only visible through logging, which I still need to confirm. So I'll capture Console.Out in a StringWriter and look for "PullChannelCertPanel". I'll restore stdout in a finally block so a failed assertion doesn't leave output redirected for later tests. The first check reads the log before the level goes up. That way the later Contains check can only pass because of the call made at level 4, not a leftover from the first call.